When I drag a line with the Select tool, its selection frame slides away from the line instead of moving with it, so the outline I grabbed no longer matches the shape. The frame should stay exactly on the line for the whole drag. Separately, the size anchor on a vertical line should sit at the right point.

During a move, the marker visitor for lines places the frame at shape.X + point.X. It places the top at shape.Y + point.Y minus half the shape's height. The frame from FrameFromShape, though, is built from the line's page points, so it already carries the shape's position. Adding shape.X and shape.Y counts that position twice, and the half-height shift pushes the frame further off. Connectors have the same kind of frame and already treat the offset as the frame's own position. I'll do the same for lines: set the frame's left and top to point.X and point.Y. I'll also reword the summary on Move so it names lines alongside connectors. That is simpler than rebuilding the line's frame relative to its position.

While I'm in this code, the vertical branch builds the MarkerAnchor with index 1 from GetPoint(2, …). That probably mismatches index and point, so I'll take GetPoint(1, …) to pair them.

The test should draw a multi-point line, select it, and drag it. It should then assert that the first polygon point plus its canvas offset is the same for the drawn shape and for the marker frame. The line needs to be closed, because the headless platform only hits filled shapes.